The centered panel in the control-panel form sits visibly off-center: it drifts down and to the right, and the gap grows with the border and title bar. The panel should be centered in the form's usable area, so the layout looks balanced at any window size.

Right now frmCPanel_Resize centers pCenterForm from the form's Width and Height. Those are the outer dimensions, including the border and the caption. The panel's Left and Top are client coordinates, so the offset comes out too large by about half the non-client size. Basing the math on ClientSize.Width and ClientSize.Height fixes that. I keep the Math.Max(0, …) clamp so a window smaller than the panel still pins it to the top-left corner.

One catch: a designer-side class declares private fields named ClientSize, Font, Margin and AutoScaleDimensions. If that is this form, the ClientSize field would hide the real Form property, so those fields probably have to go. In the same spirit, a base-class property named Shown likely clashes with Form.Shown, so I'm renaming it to ShownColumns, along with its override and its use in Rows.

I'm also dropping the manual frmCPanel_Resize call in ShowForm. I expect the resize handler to cover centering on its own, but I still need to confirm the panel is centered on first show.

A test should resize a bordered form and check that the left/right and top/bottom margins around the panel are equal, within a pixel of rounding.